ServiceAuthenticationType has drifted: different places use different names for the same sign-in modes (AD/ActiveDirectory, MSGraph/AzureActiveDirectory, JetAccount). Settle on one naming (Windows, Office365, Jet) across the identity server so every file agrees and builds against the enum again.

This extension method on IConfiguration checks whether the configured authentication type is ServiceAuthenticationType.AD or ServiceAuthenticationType.MSGraph. Only then does it look at AppSettings:Tenant, AppSettings:MicrosoftGraphClientId and whatever follows. It also imports GartaDex.Configuration. The enum now spells these modes Windows and Office365. The searcher and claims-resolver switches, ToDataMemberString, ToIdentityProvider and the account controller are moving to those names too, so the old members here no longer resolve. I swap in Windows and Office365 and keep the logic the same, so the Graph settings are still read for both modes. The GartaDex.Configuration using looks unneeded once the type comes from GartaDex itself, so I drop it. I should confirm nothing else in this file still needs it.

The string mappings are kept on purpose. "AzureActiveDirectory", "ActiveDirectory" and the "aad" provider do not change, so stored values and external scheme names stay stable. A test should pin down that Windows and Office365, each with the tenant and client ID set, behave as AD and MSGraph used to. It should also check that Jet skips the Graph check.